The dashboard's WK News link and PiN card have nothing to read from. Neither the WKNews table nor the PiN table has a record shape. Both need one, so that a user's news link, with a fallback shared by all users, and the pending issues addressed to the user can be loaded, filtered and shown.

This file holds the record classes that mirror tables, read through BancoDados.Le<T>, such as the one for Contas. There is nothing yet for WKNews or PiN. The profile domain needs a user's news link, with Usuario 0 meaning every user without a link of their own. The PiN domain needs each issue's recipient, subject, description, origin fields and due date (Previsao). So I add two plain record classes, one for each table, with public fields like the classes around them. That way Le can fill them, and the domains can filter and order them with LINQ.

Situacao and Gravidade are ushort indexes into the PiN filter option lists, where 0 means any. So an out-of-range stored value has to be handled where labels are looked up, not here. Tests should pin down the fallback to Usuario 0 and the user's own link winning over it. They should also check that concluded PiN show no overdue time, and that an unknown filter value returns BadRequest.